Anyone who can reach testPage.aspx can open it and trigger its diagnostics, including the error-generation button. The page should require FullControl permission. A visitor without that permission should land on the site error page, which names the permission required and exposes no diagnostic output, such as the current user identity or session state.

testPage's Page_Load writes diagnostic output through a StringWriter for anyone who requests it, with no permission check first. I'll call SiteData.UserSiteAccess.AssertPageAccess(SitePermissions.FullControl) at the top of Page_Load so the check runs before any output is built. This uses the existing access helper instead of a hand-rolled check on the user. I still need to confirm how that helper reports a denial. The test's expectation is that it ends up on siteError.aspx with the text "Permission Required = FullControl".

The plain-site test in PermissionPageTests currently gets testPage.aspx, clicks buttonGenerateError, and checks the exception text. That no longer makes sense, because the plain user should never reach the button. Instead, the test should do a bare Get. It should assert that the URL ends with /siteError.aspx, that the page contains "Permission Required = FullControl", and that "HttpContext.Current.User.Identity.Name" is absent. The existing check that "Session State" is absent stays. Together these prove the diagnostic output never renders for that user.